The tests check for shown or hidden objects by matching the start of the output line exactly. That breaks when one line reports several objects together, or when the named object is not listed first. They should pass whenever the named object is shown or hidden, wherever it appears in the line, so they stop failing for reasons that don't matter.

Right now the menu tests look for shown and hidden objects in two ways. Some use an exact line match, such as Assert.Contains("shown Loading Panel", pressed). Others use a prefix match, such as l.StartsWith("shown Back Panel"). A "shown" or "hidden" line probably lists several names separated by ", ". The exact match fails as soon as another object changes in the same step. The prefix match only works if the wanted name comes first, and it would also match a longer name that begins the same way. The start-screen tests have the same problem with "hidden Alphabet" and "hidden Key Popup".

I'll add Shows and Hides extension methods on List<string> in the Play helpers. Each one removes the "shown " or "hidden " prefix, splits the rest on ", ", and checks for the exact name. I'll use them in every place that checked visibility, including the new customisation and map tests. Those tests need Hides for arrows and Assert.False(refused.Shows("Loading Panel")), and a prefix check could not express the negative case precisely.